Several device transactions in the configurator report the wrong outcome or break the session when the relay misbehaves. If the relay doesn't answer, or answers with a bad echo, Upload can crash and Download can say it succeeded. On older firmware, a product variant mismatch can be ignored and the write goes ahead anyway. After one UART error, later transactions in the same session no longer work. After the "t1 and t2 both 0" message, the Download dialog is left in a stuck state. Every failure should be reported as a failure, nothing should be written when a check fails, and later transactions should still work.

The config write sends the frame with command 0x82/144 and expects it echoed back unchanged. When the echo is null or has a different length, the code sets "Configuration failed!" but leaves retStatus untouched. If the transaction itself returned 0, the caller sees success. The comment even says retStatus is left as it is. I'll force a nonzero status, 11, but only when retStatus is still 0, so a real transport error code is not hidden.

The upload and download paths read readHartByteArr[6] right after ComTransactionDeviceData for command 0, whatever retStatus is. If nothing answers, the array is probably null and this throws. Upload also ignores the result of ComRecvVersionString and goes on to read the parameter set with command 145. I'll wrap the version handling in the usual success test, retStatus == 0 or retStatus <= -0x10000. I'll also assign the version query's return to retStatus and check it again before ComRecvDevParSet. The existing check after the parameter read then sees the first failure instead of a later overwrite. Device Info has the same ignored return value, so it gets the same assignment.

Download has one more issue. An earlier product variant check can fill errString. Then, for firmware up to 340 with a template of 40 or more, errString is overwritten with checkConfigCompatibility's result. That result may be empty, so the mismatch is lost and ComSendDevParSet runs. I'll only call the compatibility check while errString is still empty. The write then needs an empty errString and a good status from command 0 and the version query. The "t1 and t2 both 0" early return skips whatever ends the download in the dialog. Calling downloadOkBTN_Click_ThreadSafe(null, null) there probably restores the dialog the way a normal finish does. I still need to check what that method does before relying on it.

In ComRecvThread, a UART error sets the status to -(kind+4), signals finished and then breaks out of the loop. The thread then ends, and the next transaction in the session waits on a start event that nobody handles. A UART error is tied to one frame, not the whole session, so I'll signal finished and continue. Only an abort should end the loop. The summary comment should say that.

When a new receive thread is started, the old one is aborted and then fresh events are created. Abort only requests termination, so the old thread may still be running and touch shared state or the new events. Adding Join after Abort makes the restart wait until it is really gone. The risk is a hang if the old thread never acknowledges the abort. It blocks in waits that ThreadAbortException interrupts, so I expect Join to return.

Tests should cover several cases. A silent port should fail Download, Upload, Device Info and Device CRC, each with a message and no exception. A relay that hears only part of the request should fail too. A relay that sends only preamble bytes should lead to a timeout, not a hang. A variant mismatch must abort Download on both 3.41 and 3.40 firmware, with no 144 write frame reaching the relay. The 3.40 case goes through the compatibility branch, so its values must avoid features the older relay refuses. The test dialog helper should also keep answering a dialog whose button press throws.